Generating the instance document from the data sheets produces wrong or invalid output. Dimension members always land in the same part of the context, whatever the hypercube's 'all' arc says. Scaled numbers lose the precision that was typed. Dates and booleans go out exactly as typed. A bad cell value either aborts that cell with a bare message or gets written as an invalid fact. The entity identifier is probably left empty. Generation should write valid, dimensionally correct facts, and skip any cell whose value does not fit its element's type. For each such cell it should report the element's label, the offending value, the expected type and the sheet/cell address.

Right now the fact builder resolves the element and registers its namespace. It fills the fact's name, href and id and builds or reuses a context, and only then looks at the value. Numbers go through `decimal.Parse`, so text in a numeric cell throws. The catch writes a terse line into `strErrorBuilder`, but the namespace and context have already been added. Dates and booleans are escaped and written verbatim, so an Excel serial like 45657 or "Yes" ends up as a fact value. `decimals` comes only from the scale multiplier, so a value typed as 1750.5 in thousands gets -3 and claims less precision than it has. `GenerationDetails.Identifier` is never set here, so contexts probably carry an empty identifier.

The member placement needs the most care. `GetContext` builds the member list, but nothing decides segment versus scenario. The extension writer, however, places the hypercube's members according to the context element on its 'all' arc. If the instance disagrees, it is dimensionally invalid against its own taxonomy. So for each layout I want to ask `txm.GetContextElementForHypercubeByHref(lyt.LayoutHycHref)`, treating a null answer as "scenario", and flag every member with the result. A layout without a hypercube href gets false. `ContextKey` has to include that flag too. Otherwise a segment context and a scenario context with the same members would merge into one.

Validation should happen before anything is written. I'll turn `AddFact` into a method that returns an error string, or null on success. That keeps a type mismatch apart from real failures, which still throw into the existing catch. The caller adds the returned text to `Messages` with a " [sheet:cell]" suffix and counts `currentCumulate` only on success. I'll move the namespace registration, the fact's identity fields and the `GetContext` call after the type checks. That way an invalid cell leaves no stray namespace or context behind. The message itself is built in one helper from `LngLbl` fragments, the element's label and `XbrlType.GetPrefixType`. The layout errors from `LayoutData` get the same label-plus-address form, using the first linked element.

On the type checks themselves: numerics must parse as invariant decimals. I take the typed scale from the decimal's bits and subtract the rounded log10 of the multiplier. Formatting the scaled value with a "0.###…" pattern drops trailing zeros from the multiplication. Unit lookup becomes case-insensitive on ID and label. An unknown unit still throws as before. For dates, I accept a positive number below 2958466 as an OLE Automation serial, since that is what Excel hands over. Otherwise the value must match the configured `dateFormat` exactly, and the output is always yyyy-MM-dd. Booleans are trimmed and lowercased, and only true/false/1/0 pass. Everything else is still escaped as text. I read the base type name by stripping the prefix and "ItemType" from `GetKnownBaseType`, which probably covers derived date and boolean types.

Other pieces also need changing. The writer should emit a calculation linkbase when calculation links exist. Temp and output paths should use `Path.Combine` rather than hard-coded backslashes. In the layout reader, the scale check in `GetScaleForCell` is inverted, so that only monetary cells get "Actual" where non-monetary ones should. Its exponent expansion should apply only to actual doubles. The identifier comes from `GetPlaceholderValue.GetIdentifier()`, falling back to empty.

A test should drive Generate Document end to end from the menu and read back the saved zip. It should check that the instance, schema, presentation and calculation files are present and that the fact list matches exactly, including unitRef and decimals. A value with a typed fraction in thousands should get -2, and whole thousands -3. The member-bearing Revenue context should carry its explicit member in the segment, as its hypercube requires, and the other contexts should carry none.